The comment above `DropProContentAssetCommand` says a dropped content-store asset is imported "into the user library". That misdescribes what the call does, and it can mislead whoever next edits this drop path. The comment should state accurately how the asset is imported before its media cue is dropped onto the slide.

`DropProContentAssetCommand` calls `proContentDownloader.ImportAssetAsync` with the downloadable asset, then `null`, then a callback that drops the resulting media cue onto the target slide. The comment claims the asset goes into the user library. The second argument, though, is `null`, and that is probably the target playlist. So the import names no destination and behaves the way the library's own drop imports an asset, rather than being aimed at some user-library location. The wording is what's wrong, not the behaviour.

I'll change only the comment. It should say the asset is imported with no target playlist, the same way the library's drop does it, and that its media cue is then dropped onto the target slide. Passing an explicit playlist would be a behaviour change nobody has asked for, so I'm leaving the call alone. Runtime is untouched, so there is nothing new to test. The only check is that the `null` argument really is the playlist parameter of `ImportAssetAsync`.